When a general's portrait is set more than once on the same SimplenessGeneralControl, it keeps shrinking: each successful image set halves the current scale, so it goes 1, 0.5, 0.25 and so on. For card sprites, repeated refreshes should always give the same size, halved once from the portrait's original scale, so cards don't dwindle.

Right now, after setUISpriteImage succeeds with info.HeadIcon2, the code reads the image's current localScale, multiplies x and y by GENERAL_ICON_SCALE, and writes the result back. The old comment notes that this halves the scale on every call, so the shrink compounds. The comment I'm writing says a UICardSprite keeps its scale, while the portrait is otherwise sized to its pixels. If that holds, a fresh size can reset the scale for plain sprites, but a card only ever gets multiplied again. The fix is to capture the localScale on the first successful set, in a new field with a flag saying it has been saved, and to compute a UICardSprite's scale from that saved value.

I check the exact type with GetType() == typeof(UICardSprite) and leave other sprites on their current-scale path, which probably depends on the setter resetting their scale and still needs a check. I'm not using the saved scale unconditionally, because for non-card sprites the current scale may legitimately change between calls. One edge case: the saved scale is taken on the first successful call, before any halving, so anything that changes the base scale afterwards will be ignored. A test should set the same card twice and assert the scale equals the original scale times GENERAL_ICON_SCALE both times.